The ribbon's text-rendering helper has an opaque name, JNSDL, that tells a reader nothing about its job. It runs through every layout, measure, paint and key-tip method on ribbon items, so this code is hard to follow and hard to extend. The helper should carry a descriptive, ribbon-specific name, and ribbon behaviour should stay exactly as it is.

Every ribbon item override takes a JNSDL textRenderer parameter: CalculateFullItemWidth, ComputeLayout, Paint and GetKeyTipLocation. So do helpers such as GetItemWidth, GetItemHeight, Measure and ILayoutNavigator.AddKeyTips. The gallery's RecalculateLayout builds one with new JNSDL(!Owner.UseCompatibleTextRendering). That constructor argument suggests the type switches between GDI and GDI+ text drawing, but the name hides this. I'm renaming the type itself to RibbonTextRenderer. A using alias or a wrapper would leave the opaque name in the codebase, and a rename keeps the behaviour identical.

The rename has to reach the type declaration, the base-class virtual signatures and every override at once. If any one is missed, that override no longer matches its base and the build fails. The small item here, with a fixed width of 13 and a Hot || Active paint check, only needs its four signatures changed; its method bodies stay the same. JNSDF and JNSCO stay out of scope. No behavioural test applies. A clean build plus a check that nothing still refers to JNSDL is enough, and existing layout or paint tests should pass as they are.